Exporting to an .xlsx file can fail, for example when the file is already open in Excel or the folder cannot be written to. When that happens the "Saving file" wait box stays on screen and the user gets no useful message. A failed save should close the wait box and report the error clearly.

Right now the method shows an HourGlassMessageBox, calls wbook.SaveAs(XLSXfilename), closes the box, and then opens the file with Process.Start. If SaveAs throws, nothing in this method catches it. hg.Close() is never reached, so the wait box is left hanging, and the exception goes up to whatever handles it higher up, if anything does. That is probably the usual case when the target is locked by another program or the path cannot be written.

I'll wrap only the SaveAs call in a try/catch. In the catch I close hg, write the message and stack trace with WriteErrorLog, raise OnWarning with the filename, and return early, so Process.Start never tries to open a file that was not saved. A finally block would close the box, but it would not skip the launch, so an explicit return reads more clearly. A test should force SaveAs to fail on a locked file and check three things: the wait box closes, a warning is raised, and no external program is started.